Dimension defaults and dimensional relationship sets are built incorrectly in the taxonomy loader. For a dimension-default network, only one default entry per network is recorded, and it carries whichever arc came last, or is empty when no arc names a known dimension. When domain-member chains are followed, members reached through unusable arcs lose their descendants, and following a target role pulls in every usable arc in that role rather than only those starting at the current member. Dimensional validation needs these sets to match the XBRL Dimensions rules, so each default and each chain must be recorded faithfully.

In the dimension-default branch, one `DimensionDefault` instance is created before the loop over `networkGraph.NetworkRelationships`. Each arc whose source resolves through `GetDimensionById` overwrites its fields, and after the loop that single object is added to `DimensionDefaults` under `networkGraph.TupleNG.Item2`. So a network with several default arcs yields one entry describing only the last matching arc. A network where no arc names a known dimension still gets an entry that was never filled in. I'll create the `DimensionDefault` inside the loop and add it inside the `d != null` block. Every arc that names a known dimension then yields its own entry, and arcs that don't name one add nothing. `d.DefaultConcept` is still assigned per arc, so a dimension still keeps the default from the last arc naming it. I'm not changing that. Because `Add` now runs once per arc, `DimensionDefaults` has to accept several entries for one role key. I need to check how it is declared and how its readers enumerate it. If it is a plain dictionary, this would throw on the second arc.

In the domain-member walk, descendants within the current role are expanded only when `TargetRole == null && Usable`. That is wrong. An unusable member still has descendants that belong to the relationship set, and usability should only affect whether the member itself counts, not whether the chain continues. I'll drop the `Usable` condition there, so expansion depends only on the absence of a target role.

For the target-role branch, the loop over `DomainMembers[targetRole]` currently accepts every usable arc in that role. Consecutive relationships must connect: the next arc's source must be the member we arrived at. I'll add a check that `domainMemberTarget.Domain.Id` equals `domainMember.Member.Id`, keeping the `Usable` check. The descendants added afterwards via `GetAllDescendents` with `domainMembersTargetRole` then hang off a connected starting point.

Tests should check several things. A default network with two arcs for different dimensions produces two entries. A network whose arcs name no known dimension produces none. An unusable domain-member arc without a target role still brings in its descendants. A target-role hop only picks up arcs whose source is the member that carried the target role, and not unrelated usable arcs in that role.